When the compiler is created on a thread with no synchronization context, such as a console app, a test runner or a worker thread, posting its events fails. Separately, a partial final block of G-code lines loses its last real line because that line is blanked out. Both should work correctly.

The field mContext captures SynchronizationContext.Current when the object is constructed. On a thread with no context, Current is null, so the later mContext.Send call throws a null reference. Falling back to a plain new SynchronizationContext when Current is null fixes this. Its Send runs the delegate inline on the calling thread, so UI callers keep marshalling through their own context and every other caller still gets its callback. I prefer that to scattering null checks around each Send.

When PuntGcodeLinesBlock differs from NblockCompiler, the block is only partly filled. The loop blanks _Temp entries from index PuntGcodeLinesBlock - 1 upward, and that wipes the last valid line, which sits at index PuntGcodeLinesBlock - 1. Starting the loop at PuntGcodeLinesBlock clears only the unused slots. A test should feed a line count that is not a multiple of the block size and check that the final line arrives intact, with only the trailing slots empty. A second test should construct the compiler with no context and confirm that events still fire.